The height-update routine and the click handler in PlanetConstructiblePanel use vague local names: the first animator modifier is called `item`, and the boolean that records whether a cancel-confirmation message box was opened is called `flag`. A reader has to trace the surrounding code to learn what each one means. These locals should have names that say what they hold. Behaviour must stay exactly the same. The goal is to make the panel easier to read and to maintain.

Two locals in this panel get in the way. In the height-update code, `item` is the first entry of `PanelAnimator.AgeFirstModifierSet.ModifierItems`. Its first value is set to the new panel height so the show and hide animation slides the whole panel. The name `item` says none of that. In the click handler, `flag` starts false. It becomes true once a pending construction in the `ConstructionQueue` matches and the cancel-confirmation message box is shown, and then the loop breaks. When it stays false, the code goes on to the player-controller path that starts a construction. The word "flag" hides the meaning of that branch.

I'm renaming them to `heightModifier` and `confirmationShown`. I'm not pulling the loop out into a helper method or turning the boolean into an early return. Either of those would change the method's structure and the order of side effects, such as assigning `selectedConstructibleItem` before `ShowMessage`. Keeping this to plain renames means the behaviour can't shift. Both variables are method-local, so no other code refers to them and nothing else needs to change. I only need to update every use inside each method: the declaration, the assignment inside the loop, and the `if (!...)` check for the boolean, plus the `SetValue(0, ...)` call for the modifier.

There are no edge cases beyond making sure no use is missed, and the compiler will catch any I do miss. No new test is needed for a rename. If tests already cover this panel, they should still show the same two outcomes: clicking an item that is already queued shows the confirmation, and clicking any other item goes on to the construction path.